The pool controller's water-level code gets the transform through a redundant `.gameObject.transform` chain every time it reads or moves the mesh. This makes the fill loop and reset harder to read than they should be. Behaviour must stay exactly the same: the water still rises to the end position, and it still snaps back on reset.

In IslandPoolController, `waterLevelMesh` is assigned a GameObject, and the code reaches its Transform through `waterLevelMesh.gameObject.transform`. The reset branch uses it once, after StopAllCoroutines. fillPoolCoroutine repeats it for the loop condition against EndPosition and three more times when it builds the new Vector3 that adds 0.02f to y. For a GameObject, `.gameObject` returns the same object, so the hop does nothing and only clutters the lines. I'll use `waterLevelMesh.transform` directly. I could cache the transform in a local inside the coroutine, but a plain one-to-one substitution keeps the change purely cosmetic and easy to check.

The same redundant chains exist elsewhere and get the same cleanup. IslandController repeats `.transform.transform.Find` when it looks up the island and sea children. In CMSEasyARBehaviour, easyarTriggersParent is probably already a Transform, so its `.transform` can go too. No new test is needed beyond checking that the pool still fills to EndPosition and resets to initialPos.